The typed item lookup in the sectioned list adapter returns the default value for every row once it meets a section whose adapter is not of the requested item type. Rows in later sections that do match should still return their actual items.

The lookup walks `Sections`, casting each `section.Adapter` to `BaseAdapter<TItemType>`. Right now it returns `default(TItemType)` as soon as the position is 0 or the cast gives null. So one non-matching section anywhere before the target ends the walk early. The loop never reaches `position -= size` for that section, and every later row resolves to the default instead of its item. The comment above the check even says the default is meant for such sections, not for everything that follows them.

My fix keeps the early return only for the caption row at `position == 0`. I move the null check to the point where the position is known to fall inside the current section (`position < size`). There it returns the default, and otherwise it indexes `adapter[position - 1]`. If the position lies past that section, the walk subtracts the size and carries on. I'm not skipping the mismatched section, because its rows still take up positions and must count toward the offset. Tests should pin down three cases: a typed row after an untyped section returns the right item, a row inside the untyped section gives the default, and caption rows still give the default.